The staff registration form checks in two places whether a scanned card is already taken: once right after the card is read, and once more just before the new staff member is saved. Each place writes out the same query against valid memberships and staff records. I want a single definition of "card in use" that both checks share, so the two cannot drift apart, with no change in behaviour.

Today the card-read handler opens a YourDBContext and asks whether any Membership with that CardId has Invalid == false, or whether any Staff has that CardId. If so, it calls ShowCardError with "このカードは既に使われています". The save path repeats the same two-part condition inside its own context, this time against labelCardIdBuffer.Text, and sets labelCardReadStatus.Text to the same message. If someone later changed the rule in one place, for example which memberships count as active, a card could pass the read check and fail the save check, or the other way round.

I'll move the condition into a private static helper that takes the card id, opens its own context and returns the combined Any result. Both call sites then depend only on that answer. On the save path this means the check runs in a separate short-lived context before the one used to add the Staff, rather than inside it. That adds one extra context, but the check was never atomic with the insert anyway, because Any runs as its own round trip before Add. I'll keep the two different failure reactions, the error display on read and the status label on save, since that is UI behaviour and not part of the rule. A test should confirm that a card held by a valid membership, or by any staff, is rejected at both points, and that a card whose only membership is invalid is accepted.